The shared UI library has renamed several enum members, and this office detail form still uses the old names, so it no longer builds. The form should compile again and behave exactly as before. When a sub window with the same key is already open, the user should still get the "already open" snackbar. When a file is imported, its first row should still be read as column names, matching the export layout. Nothing the user sees should change; only the references need to follow the library's current names.

Four of the form's handlers open a sub window at 640 by 540 (three are visibly 640 wide) and compare the returned SubWindowOpenOutcome against AlreadyOpen. If it matches, they show SnackbarPresets.AlreadyOpen. The import path calls ImportFileParser.Parse with ImportHeadMode.H2HasHead and a row limit of 1, and the comment there says the first row is a header. Those member names are gone from the shared enums. The outcome for "a window with this key exists and was brought forward" is now Reactivated, and the header mode I need is AsName. The form fails to compile on those references.

I'll point each reference at the current member and leave everything else alone: the snackbar call, the window sizes, the row limit, and the ImportFileFormatException handling. I could add old-name aliases in the library instead, but other pages are moving to the new names at the same time. They also rename DuplicateHandling.Reject to Error, NsListSelectMode.Cursor to None and BulkEdit to Bulk, and MessageBoxType.YesNo to Confirm. Aliases would only keep two vocabularies alive. Before I swap names, I still need to check that Reactivated is returned only for the existing-window case and not on a first open, or the snackbar would misfire. I also need to check that AsName really means "first row holds column names" and not something else. Another page maps FirstRowAsData to AsName, so the mode semantics deserve a careful read.

For tests, I'd open the same sub window twice and expect no snackbar the first time and exactly one the second time. I'd also import a file whose first row holds column names and check that the fields map by name and that the header row is not counted as data.